Progress reporting calls the shared progress reporter through meaningless method names, `adkf` in most places and `amav` in others. Callers cannot tell what the call does, and the two names split one operation across the codebase. Every call site should use a single readable name that says it logs progress, with unchanged arguments and behaviour.

In InfillLayerBuilder, progress goes through `ProgressReporter.adkf`. There is a fixed 5 of 100 after the grid is rotated into isometric orientation, then a clamped value per segment. That value is k divided by the number of start points, scaled by 75, and clamped between 0 and 100. The same opaque `adkf` shows up in the exporters, the importers, the tracking stream and the g-code writer. `InfillSupportGenerator` calls `amav` with the same argument shape: current, maximum, message. I am choosing `Log` as the one name for the progress-reporting entry point and renaming it rather than adding a wrapper. A wrapper would leave two names for one operation.

Only the name changes. Arguments, clamping, message strings and call order stay exactly as they are. The reporter's declaration still needs a look to confirm that `adkf` and `amav` really are the same member and not two overloads with different behaviour. Every other caller in files I have not opened has to be updated in the same change, otherwise the build breaks. A test should check that progress values and messages reach the reporter as before, for example 5 of 100 for the first report here.